The code that picks the next CAR230 row number wraps an expression that is already an int in a redundant (int) cast. This clutters the numbering logic. I want the casts gone, with the numbering behaving exactly as it does now.

When no is 0, the code asks for MAX(no_230) over rows with the same saup_230, ymd_230, custcd1_230 and custcd2_230. It reads the result through ExecuteScalar<int?>, falls back to 0 with ?? when the result is null, and adds 1. The null-coalescing expression already has type int, so the (int) around it converts nothing. It only suggests a narrowing that is not there. Dropping it and keeping the parentheses around the coalesce leaves precedence the same: the ?? still applies before the + 1. An empty group still yields 1, and an existing group still yields its max plus one.

The registry-restore code elsewhere wraps Conversions.ToInteger in the same kind of needless cast, so I am removing those too. A test should check that the first insert in a new group gets 1 and the next gets 2.